The convenience overloads of the prompt dialog's `Show` method are hard to read. Every forwarding call wraps its null arguments in explicit casts to `IWin32Window`, `string` or `System.Drawing.Image`, so a one-line delegation looks far more involved than it is. The forwarding code should read plainly, with no change to which overload is reached or what the dialog shows.

Each shorter `Show` overload forwards to the five-argument form, which takes the owner, title, prompt, default text and image, and fills the missing slots with null. Today every null is cast to its parameter type. The casts matter only when the compiler must choose between overloads of the same arity. The short overloads have two to four parameters, so the only five-argument target is probably the full one. Before I drop the casts I still need to confirm that no second five-argument overload exists. If one did, a bare null could become ambiguous, or it could bind to a different method without any warning.

I'm keeping the fix minimal. I'm not collapsing the overloads into optional parameters, because that would change the public signatures that callers compile against. The same tidy-up belongs in the related code: rename the unclear `selfRef` to `icon` in the icon helper, and pass `Assembly.GetExecutingAssembly()` straight into the `ResourceManager` constructors in `getResManager` instead of through throwaway locals. A test should call each overload and check that the nulls arrive in the correct positions, so that owner, default text and image are unchanged from before.